The update-manifest validation reads every manifest string field through a one-letter local helper named `S`. At each call site it is hard to tell what that helper does. Similar misleading or cryptic names sit elsewhere in the client as part of the same cleanup. The wanted outcome is that the update trust code reads clearly and its validation, signature checking and error messages behave exactly as they do today.

In `UpdateTrust`, a local function `S(string key)` reads a property from the manifest `JsonElement` as a string. It throws `InvalidOperationException("invalid_update_manifest")` when the value is null. It feeds version, sha256, signature_algorithm, app and platform into the validation condition. Later it supplies the base64 signature to `rsa.VerifyData`. The name says nothing, so a reader has to scroll back to learn that every call can throw the manifest error. I'm renaming it to `Field`, which says it pulls one manifest field, and updating every call site, including the one in the signature verification further down. A longer name such as `RequiredString` would also work, but `Field` keeps the dense condition readable.

This is purely a rename. The null-to-exception behaviour, the bounds on maxBytes and bytes, the regex checks and the `update_signature_invalid` path must not change. The same pass renames `cancelable` in `ApiClient`, `extension` in `ExportPaths.Name`, and `CheckPublicKey` in `MainWindow`, whose old name wrongly suggested key checking for what is really a storage-key allow-list. Existing manifest tests should still pass unchanged. It is worth keeping a test that a null field still yields `invalid_update_manifest` and that a bad signature still yields `update_signature_invalid`.